Script registration in the script manager can throw duplicate-key exceptions. Parking a finished script, or queuing one without immediate execution, fails when a different instance of the same type is already waiting for reactivation. Reactivating a script whose name is already active also throws. The goal is for these calls to succeed quietly. A newer instance of a type should take the place of the older parked one. Reactivating an already-active script should leave it running as it is.

The script manager keeps the active scripts and the reactivation queue in dictionaries keyed by the script's type name. When the unregister queue is processed, a finished script goes into scriptReactivationQueue through Add. The guard only checks ContainsValue, so a second instance of the same type reaches Add with an existing key and throws. RegisterScript without immediateExecution has the same guard and the same Add, so it fails the same way. ReactivateScript calls scripts.Add directly, so it throws when that name is already active. The doc comments describe these throws as current behaviour, so they need rewriting to match the new contract.

For the queue I'll switch to indexer assignment, so the latest instance of a type replaces the earlier one. I'm choosing that over keeping the old entry because the newest registration is what a caller expects to come back. For ReactivateScript the active script should win, so I'll guard with ContainsKey rather than overwrite. Swapping a running instance out from under Update seems worse than ignoring the request. That also matches RegisterScript's immediate path, which already ignores a duplicate type. I'll keep the ContainsValue check so the same instance isn't reassigned pointlessly, and the locks stay as they are. Tests should check three things. Parking two instances of one type leaves the second in the queue without an exception. A non-immediate registration of the same type replaces the first. Reactivating an active name keeps the original instance and doesn't throw.